The generated equality operators and IPC proxy encoders are full of casts that do nothing, such as (bool) around a comparison that is already bool, and (Int32) or (byte) on values that are probably already those types. This makes the generated code harder to read and review. I want that noise gone, with behaviour left exactly as it is.

In SheetsToRemoveFromLocation's operator ==, the nullable NrSheets check wraps `lhs.NrSheets.GetValueOrDefault() == rhs.NrSheets.GetValueOrDefault()` in a `(bool)` cast. A `==` on the default values already yields bool, so the cast adds nothing. I'm dropping it and keeping the rest as it is. The `&&` with the HasValue comparison stays, and so do the non-short-circuit `&` join and the leading `true`. The result is identical. GeneralInfo's OutputTrayLinking and SecurePrintingEnabled checks follow the same pattern and get the same cleanup.

The proxy classes are the same kind of noise. StubId, mModuleId and mReferenceCount are cast to Int32 or byte before encoding. I still need to confirm their declared types match, because if one is wider or narrower, removing the cast would change the overload chosen or stop the code compiling. The FunctionID enum casts must stay. The existing equality tests should still pass, with the null-against-value cases for NrSheets still unequal.